The button search box filters the button list, but it only ever narrows. After typing a few letters and then deleting some, buttons that match the shorter text stay hidden until the box is cleared completely. Deleting letters should widen the results again. Buttons that were already hidden before the search started must stay hidden.

The filter runs whenever the search text is not blank once trimmed. It loops only over PBButton, POSButton, PMenuCheckedButton and POSc1Button children that are currently Visible, and sets Visible from whether the lowercased Text contains the value. A button hidden by an earlier keystroke is never tested again. Backspacing therefore cannot bring it back until the empty-text branch restores things.

I want to test every button of those four types, whether visible or not. Simply dropping the Visible condition would also reveal buttons that were hidden on purpose before the search began. The controlsVisibility dictionary, keyed by control.Name, appears to hold that earlier state, so I AND the match with it. A null dictionary, or a name missing from it, counts as allowed. A test should type "ab", then "a", and check that an "a"-only button reappears. It should also check that a button recorded hidden in the snapshot stays hidden even when its text matches.